When several chart pages are open in the host and the first matching page cannot report its usage time stamp, the project browser no longer reliably picks the most recently used chart page. Instead of the page used most recently, it may return a different page or none, because the pages after the failed one are only judged against each other in a way that never sets a proper starting point. Looking up the most recent page of a given ProgId should skip pages that give no usage and choose, among the rest, the one with the youngest usage stamp.

In the loop over the manager's components, a component whose ProgId does not match is skipped. For one that matches, `count` is raised before `GetComponentCurrentLifeTime` is called. If that call fails, the loop continues, but the counter has already moved. The existing comment says what follows from this: later matches never see `count` equal to 1, so they are only taken by the comparison further down. The age is then worked out from `dtNow` minus the stamp's local `DateTime` ticks. The first usable match probably needs the `count == 1` branch to set the baseline age and page. Without it, that comparison probably never picks a page, or picks the wrong one. I still need to look at how it is initialised to be sure.

The smallest fix is to raise `count` only after the usage query succeeds. Then `count` means "matches that gave a usage stamp", and the first of them takes the baseline branch wherever it sits in the list. I could instead seed the best age with a sentinel and drop the `count == 1` special case. But that changes more of the method than needed, and the counter may be used after the loop, for example to tell whether anything was found. Moving the increment keeps that meaning and removes the stale comment. When no match reports usage, `count` stays at zero, which is probably the intended "nothing found" path. I should check what the method returns then.

Ticks are read as local time, so a stamp 90 seconds before `dtNow` gives an age of 90. The smallest age should win.

The test should pin down exactly the failing case. It mocks an `INetManager` whose `Components` has four chart pages, returned through a 1-based `Item` index. The first page throws a `COMException` from `OnEvent` for `MM_EVENT_COMPONENT_RETURN_USAGE`, and I am assuming `GetComponentCurrentLifeTime` turns that into a false return. The others write ticks for 90, 30 and 60 seconds ago into the first event parameter. `GetMostRecentComponentPage` must return the page used 30 seconds ago, which is not the first page that gives a usage and not the last page either.